Two tests in the upgrades test class each carry an identical loop that buys every power-up's entry in the power-up section of the upgrade screen. The loop checks that each power-up is locked before the click and unlocked after it. Only the list of power-ups differs between the two copies, so any change to how an entry is found or bought has to be made twice, and the copies can drift apart. I want a single shared way to unlock a set of power-ups through their entries. Both tests should keep exactly the same steps and assertions as today.

Right now the first power-up test takes FINGER, MONSTER and ARMAGEDDON in turn. For each one it gets the UpgradableConfig from the power-up's curve, builds the localized title from m_LocSection and m_NameId, and opens the matching UpgradeScreenPowerupContent through m_PowerupButton. It asserts the power-up is locked, clicks m_Button, and asserts it is unlocked. The second test does the same for JUICY, FLY and FRENZY. The one small difference is how the config is fetched: the first test goes through a local `upgrades` variable, and the second calls UpgradeManager.Instance directly.

Since the only thing that varies is the list of power-ups, the natural fix is a private helper in the test class. It takes the UpgradeScreen and a params array of EPowerUp, and holds the loop body unchanged. With params, each call site can name its power-ups inline, which reads about as plainly as the old array literal. The helper fetches PowerUpsManager.Instance itself and calls UpgradeManager.Instance directly, like the second test already does. That way neither caller has to pass managers in.

I could also hoist the surrounding setup into the helper, meaning the SetStars call and GiveJuice(new MobUnit(1, 3)). I am leaving it out. The two tests use different progression values, 18 and 36, and the setup says what each scenario assumes about the player. It belongs in the test body, next to its comment. A broader "prepare and unlock" helper would hide that and would also need extra parameters. The helper covers only the buy-and-verify step, and I give it a short comment explaining that buying an entry is what unlocks it.

After this, the first test no longer uses its `upgrades` local, so I remove it. It still uses its `powerUps` local further down, so that stays. In the second test I need to check that `powerUps` is still used somewhere after the loop is gone. If it is not, I remove it too so no unused local is left behind. The lines after the unlock (tapping m_OpenButtonIcon, running frames, and the HUD and cooldown checks) stay as they are.

The edge cases stay exactly as they were. The assertions still run per power-up and in the order given, so an entry that is already unlocked, or a click that fails to unlock, still fails at the same power-up. OpenEntry is still called once per power-up, so whatever it does to navigate the section is unchanged. If someone passes an empty list, the helper simply does nothing. That is fine for a private helper with two known callers.

Nothing in production code changes. The test for this refactor is the two existing tests themselves: they should pass as before. They still pin down that each power-up starts locked, becomes unlocked when its entry is clicked, and then works from the HUD. Any test added later that needs power-ups unlocked through the upgrade screen can call the same helper instead of copying the loop a third time.